The tests for the remote panel and its push socket carry internal job numbers ("job 58", "job 59") in the class summary and as prefixes on the test method names. Those numbers mean nothing to anyone reading the test list or a failure report. They date as soon as the tracking moves on. Test names and the summary should describe the behaviour being checked and nothing else.

Right now the class summary says the remote panel is "job 58" and its push socket is "job 59". Four test methods start with Job58_ or Job59_: the one about pages, scripts and images being served filled in, the one about radio-control actions answering with controller JSON, the admin-only traffic toggles, and the socket snapshot test. The rest of each name already says what is checked, so the prefix adds nothing and only ties the tests to planning numbers. I'm dropping the prefixes and the parenthetical job references. The description of serving on 127.0.0.1:2112 and ws://127.0.0.1:2113/ stays as it is, and so do the test bodies and the [Collection("Program")] grouping.

Renaming a test method can break things outside this file that select tests by name, such as filter expressions in scripts or CI configuration. I still need to check whether anything refers to these names or to the Job58/Job59 prefixes. Other test files probably use the same job-numbered convention, and those should be cleaned the same way so naming stays consistent across the suite. No new test is needed because behaviour is unchanged. The check is that the suite still builds and these four tests still run and pass under their new names.